When a TakeDown behavior task runs again after an earlier run and its target is now empty, it should fail, just like a fresh task with no target. This matters because behavior trees reuse task instances. The test should also cover this reuse case, not only a freshly built task.

In OnStart, TakeDown reads the character's CharacterControl and fills cctarget only when target.Value is non-null. It never clears cctarget first. So a reused task instance keeps the previous target's CharacterControl when the target later becomes null, and it could go ahead against a stale guard instead of failing. The fix is to reset cctarget to null at the start of OnStart, before the conditional lookup. I prefer that over adding an extra null check on target.Value further down, because OnStart is where the per-run state gets set up.

The current "no target" test builds a new TakeDown with a null target, so the stale state never appears. I'll change it to build the task with cc[1] as its target and run it once with orders blocked via BlockOrders(true). Then I unblock, set task.target.Value to null, and run the same instance again. The test then checks that this run returns Failure, that the guard is still alive, and that the character hasn't moved from Vector3.zero.